The user views no longer compile: this dialog refers to a message type for the sync-complete notification that no longer resolves. The project needs to build again, and the dialog must still close itself once synchronization finishes.

Right now the dialog saves the context and then subscribes to the sync-complete message through MessageService.SubscribeOnSynchronizationContext, passing nameof(MessageType.SyncComplete) as the key. When the message arrives, SyncComplete unsubscribes with the same key, closes the popup and then closes the view through Navigator. The build breaks because MessageType.SyncComplete no longer resolves here. The sync-complete token probably now lives on MessageTokens in DalnoZa.Data.Sql, so I import that namespace and point both nameof calls at MessageTokens.SyncComplete.

Since nameof only yields the member name, the key stays "SyncComplete". Whoever publishes the message should still match without changes, but I want to confirm the publisher uses the same name. Subscribe and unsubscribe must keep the same key, or the handler would stay attached after the view closes. The other views also need their ViewExtensions references fully qualified to settle a clash. A test should check that a SyncComplete message closes both the popup and the view, and that the subscription is removed afterwards.